Tapping the left, right, front-reverse or top camera button on a vehicle that has no camera angles config throws a null reference. The button should still light up, and the camera should stay on its current view rather than crash the UI.

Today each of MultipleCameraAnglesUI's SetLeftCamera, SetRightCamera, SetFrontReverseCamera and SetTopCamera resets the buttons, lights its own button, and then goes straight through m_VehicleCameraAngles.m_cameraAngles to a view config. When the vehicle has no VehicleCameraAnglesConfig, m_VehicleCameraAngles is probably null, so the call throws. I'll guard only the ConfigureCamera call with a Unity truthiness check on m_VehicleCameraAngles. The button highlight stays unguarded, so feedback is consistent. I won't bail out early, and I won't add a fallback view. SetFrontForwardCamera and SetBackCamera take a different path and still need a look.

The test extends the existing camera-angles test. It deactivates the Van's VehicleCameraAnglesConfig object, presses all four buttons, then asserts two things. TopCamera's selected marker is active, and cameraController.target is still the BackCamera transform from the earlier step, which shows that no exception is thrown and no retarget happens.